The tip for a BenYuan equipment item shows its button area but does nothing useful with it. The left button is not set up, so from the tip a player cannot reach strengthening for the item. The tip's buttons should work for whichever item it shows.

In its setup, TipBenYuanEquip fetches the scroll view, labels, center box and anchor widget from attr_list.m_lstGameObj at slots 9 through 14, but skips slot 12. That slot probably holds the button container. ShowBtn makes m_ButtonObj active and works out isEquip from PlayerDataPool.BenYuanData.IsEquiped, yet never passes either value anywhere. The buttons therefore show up with no item bound to them. I want to keep the tip's button logic inside ItemButtonLogic, since that class already handles item tip buttons and tracks m_SelectBenYuanItem and m_JustOne. So I will grab slot 12 with CheckAndAddComp<ItemButtonLogic>, which adds the component if it is missing. ShowBtn will then call a new InitBenYuanBtn with m_EquipItem and isEquip.

ItemButtonLogic needs that method. It should bind the item to a TipsBtnItem on the left button as Type_BenYuanQH. isEquip is only passed through for now. BenYuanItemCtrl also has to open UI 368 and call Init with the cell position and side. A test should open the tip from a cell and check that the left button strengthens that exact item.